On the My Orders page, tapping "Clear filters" after switching to the Delivered tab reloads the active orders, but the tab row still highlights Delivered. What the tabs show and what the list holds no longer agree. The selected tab should follow the reset. There is a second problem: an order reply that arrives late, after the user changes filters or resets them, can overwrite the newer list or append a page to a list it no longer belongs to. Stale replies should be ignored.

Right now clearFilters writes the isActive field directly. It does this on purpose, so the IsActive setter does not start its own reload, and the single initialise call at the end does the load. The side effect is that no change notification goes out for IsActive. A tab control bound to it keeps showing Delivered while the list shows active orders. I can keep the field write and still raise OnPropertyChanged(nameof(IsActive)) myself. That gives the notification without setting off the setter's reload, and I still get exactly one load.

The load method sets IsBusy and then awaits three calls: the header, the auth token and GetOrderList. In the meantime a filter change or a reset can start a new load. Nothing ties the reply to the request that asked for it. I'll keep a loadVersion counter. A fresh load increments it, and a load-more reads it without changing it. I'll also capture the Orders reference at the start. When the reply comes back, I drop it if the version has moved on. For a load-more I also drop it if Orders is no longer the same collection, because a page for a list that has been replaced must not be appended. The early return sits before the null check, so a stale reply leaves the list and hasLoadedAllData alone. I still need to check that IsBusy gets cleared on that path, probably in a finally.

The UI test should tap Delivered and then Clear filters. It should then check that Active shows as selected ahead of Delivered, and that the active order reference is back in the list.